The host builds the Main scene's prefabs as placeholders, but Home's own windows stay too shallow to work. Several pieces are missing. The daily task screen, its reward window, item icons and task cells are absent. So are the chat's message items. Announcement buttons, mail items, portrait choices and the player's info and settings window come up without the components their code takes from them. Opening any of these screens fails or shows nothing. Each of these screens should load, with its parts present, so that Home can be exercised past the main view.

Today the host registers view prefabs by pool path through ViewPrefabs. It registers screens loaded by Resources path through ScreenPrefabs. Field-level extra components go in Placeholders.Parts, keyed as "Type.field". Setup then runs Placeholders.ViewPrefab over both tables, builds HomeScreen from HomeRoot, and installs Placeholders.Provide. Home's screens still have gaps. DailyTaskRoot, RewardWindow, ItemIcon and the three chat message items under Pool/General are not registered, and Home/DailyTaskItem is not listed either. A field's blank object carries only what Parts says it does. So AnnouncementBtPrefab has no Button or AnnouncementButtonView, and _itemPrefab has no MailItemView. The channel buttons of ChatFullView have no child Text to write to.

Most of this fits the tables as they stand. I add the pool views with their component names. MsgItemFullOther and MsgItemFullMe both map to ChatFullItemView. DailyTaskItem joins ScreenPrefabs because the task list names it as its prefabPoolName. The missing pieces go into Parts. "child:Text" covers the buttons whose label the code reaches through a child. The six ChatFullView buttons go in a loop, not six near-identical lines.

Some things cannot be expressed as Parts entries, and those I move into a new HomeWindows.Build. The info and settings window and the purchase dialog's success tips sit deeper under the top bar than blank objects are filled. The chat needs ChatView on the general root, with a world-channel ChatMiniView and a ChatFullView, each with a ScrollViewRefresher beside it and the full view wired to its own. The loop scroll rect needs its content, view size and cell height set. MailRoot needs a ScrollRect. Build has to run after ViewPrefab has made the prefabs it loads, and before Provide takes over, so it goes right after HomeScreen.Build. The "child:Text" convention and Placeholders.GameType probably resolve as I expect, but I still need to check them against Placeholders.

Ordering is the main edge case. Components added by hand in Build must not be clobbered by a later fill. ScrollViewRefresher.containerRT getting a VerticalLayoutGroup has to hold for both the mini and the full refresher. A test should load each new pool and screen path and find the named component on it. It should check that ChatFullView's buttons have a Text child and that the task list's content and prefabPoolName are set. It should also confirm that GeneralRoot's ChatView holds exactly one mini window, set to the world channel.